In the loop that fills the room info panel with prize coins, the local variable is named `myRoomCoin`, but it holds the coin prize for each winner rank, not the player's own room coins. Rename it to match what it holds, so readers aren't misled. Behaviour must not change.

The loop walks `jsonData["winnner_coin_info"]`, reads each entry as an int, and passes the index and value to `GamePlayManager.instance.SetRoomInfoDataToRoomInfoPanel`. The comment above it says the data decides which coin prize appears on which rank, so each value is a winner's prize per rank. The name `myRoomCoin` suggests the local player's coins, which it isn't. I'll call it `winnerCoin`, which matches the JSON key and the comment. The key keeps its odd triple-n spelling, because it has to match what the server sends.

This is one of several local-variable renames across the `MultiPlayerManager` partial class, so I keep it to the loop body. The variable is scoped to the loop, so nothing else can reference it. No test needs to change. A quick check that the room info panel still shows the same per-rank coins is enough, since the logic is untouched.